When a profile has exactly one client, the version update assigns that client to every supplier in the database, including suppliers belonging to other profiles. Only the suppliers tied to the current profile's address mappings should receive that client's id. Otherwise ownership data for other profiles gets corrupted.

Inside the per-profile loop, when clientsForProfile holds a single entry, the code takes that client's Id and runs an UPDATE on [Suppliers] that sets ClientId with no WHERE clause. So whichever single-client profile is processed last decides the ClientId of every supplier row. That overwrites values set for earlier profiles. The intent is clearly "suppliers of this profile get this client," so the update needs to be scoped.

Suppliers link to profiles through [AddressMappings].SupplierId and [AddressConfigMappings].ProfileId, joined on AddressConfigMappingId. Filtering with Id IN a subquery over that join, restricted to profile.Id, keeps the statement to one set-based call, which is simpler than loading supplier ids in C#. The subquery may return duplicate SupplierIds, and IN handles that fine. Suppliers with no mapping stay untouched, and that is probably correct. A test should use two single-client profiles with distinct suppliers and confirm each supplier ends up with its own profile's client.